Attachment IDs for meeting items do not work today. When an attachment belongs to a meeting, its unique ID string comes out empty, so that attachment cannot be referenced. Parsing an ID string back for a meeting's attachment also fails. Meetings should behave the same way as tasks, distribution lists and the other item types. Their attachment IDs should serialize to a usable string and parse back to an equivalent object that keeps the MEETING item type.

The constructor already handles IPMClassType.MEETING. It builds an AppointmentID from the reader, mailbox, folder and mail IDs and leaves m_objItemType set to MEETING. GetUniqueID then switches on m_objItemType and has cases for TASK, DISTRIBUTIONLIST and the others, but none for MEETING. The comment beside the constructor case says that GetUniqueID returns an empty string in that case. The parsing method also switches on the numeric type segment of the string and has no MEETING branch. So even a hand-built meeting ID string would not be rebuilt into an object.

I want to keep MEETING as the stored type rather than folding it into APPOINTMENT at construction. The comment says the type is deliberately kept, and callers probably rely on it. So I will add a MEETING case to GetUniqueID. It casts m_objItemID to AppointmentID and uses the same pattern as its siblings: the item's unique ID, then "_", the int value of m_objItemType, "_", and m_strAttachmentID. That writes the MEETING number into the string. In the parser I will add a matching case on (int)IPMClassType.MEETING. It calls AppointmentID.GetAppointmentIDObject on the item segment and sets the type back to MEETING. I also need to update the constructor comment so it no longer describes the empty-string behaviour.

A test should build a meeting attachment ID and check that GetUniqueID is non-empty and contains the MEETING type number. It should then parse that string and check that the item type is MEETING, the item ID is an AppointmentID with the same fields, and the attachment ID survives. An APPOINTMENT round trip should also be checked to confirm it is unaffected.